The shared test scene builder cannot yet stand up the store. The purchase helper has no way to be built with its dialogs: purchasing, couldn't start, couldn't connect, no internet, and the restore outcomes. There is also no way to build a shop panel with its texts and image, so store and shop tests have nothing to run against. The simple notification is also created under a name that probably does not match what the notification manager expects. Tests should be able to buy packs, see the purchase dialogs, dismiss them with OK, and check shop panels.

The scene builder already builds dialogs, screens, notifications, music and enemies for tests. It has nothing for the purchase helper or the shop panels. The notification setup builds its UINotificationSimple under the name "SimpleNotification". The store tests I am writing boot the dialog manager, the notifications and a purchase helper, then call ShopPurchase. The helper shows one of its serialized dialog definitions at each step, so every one of those fields has to be filled. Otherwise the first failure path, such as being unable to connect to the store, probably dereferences null. I also want the notification object named "UISimpleNotification". My guess is that the manager or the prefab naming expects that name, but I still need to confirm it against PTUINotificationManager.

For the helper I build it inactive as "[PurchaseHelper]", fill its fields, then activate it, the same pattern the other builders use, so its Awake sees a complete object. There are eight dialog fields. Writing eight near-identical blocks would be noisy, so I drive them from a two-column table of field name and message string ID and loop over it. Each definition comes from the existing Definition helper. It is parented under the helper and given button B labelled "STR_OK". Its button B event calls helper.DoEndOfPurchaseFlow. That wiring is the important part. Without it, pressing OK on a failure dialog would leave the purchase flow open, and the post-purchase action pushed by ShopPurchase would never be consumed.

I keep the message IDs distinct where the helper distinguishes cases, so a test can tell which dialog came up by its text. Both restore-failure fields share STRIAP_RESTORE_FAILED. That is fine, because the tests only need to read the message, not tell those two apart.

The shop panel builder is generic over UIShopPanel so pack panels and other subclasses share it. It fills the seven text fields (name, price, the two sale texts, pre-sale price, timer and percentage), each named after its field without the "m_" prefix. It also sets the percentage string ID to "STR_SHOP_PERCENTAGE_MORE", gives the sale objects a single "SaleBadge" object, and puts a RawImage under "Image". Leaving any of these null would probably make SetUp throw when a deal has a sale or expiry time.

The tests should pin down the following. After a real-money purchase with no store product, the default dialog reads "Couldn't connect to the store." and no currency is granted. Pressing button B then ends the flow, so a later purchase can proceed. An in-game pack takes its currency and grants its content. Existing notification tests also need a look, in case they find the object by its old name.